The custom window message constant is written with a bare 0x0400 instead of being expressed relative to WM_USER, which hides its meaning and could drift from the WM_USER definition. The fallback warning text also passes through a pointless temporary. Both should read plainly, with unchanged behaviour.

WM_MYMESSAGE is documented as WM_USER plus 300 and as 0x052C, and its trailing comment already says "WM_USER + …". Yet the code spells the base as the literal 0x0400. I want it written as WM_USER + 0x012c so the source says what the comment says. The value has to stay 0x052C, because whatever posts to the hidden window must use the same number. So I need to confirm that a WM_USER constant is reachable from here and equals 0x0400. If it has some other value, the message id changes silently.

In the fallback branch, the warning is formatted from MSG_CANNOT_CUSTOM and e.Message into caution_, which is then just copied to caution. Assigning the formatted string to caution directly is the same thing. It still uses the first failure's message, as the comment requires. A test only needs to pin WM_MYMESSAGE at 0x052C and check that the warning text contains the original exception message.